The display dimming manager can leave the panel dimmed with nothing left to restore it. When the monitor turns off, or the dim timer is reset while the panel is dimmed, the dimmed state is forgotten but the panel itself stays dim. The face-detection camera checks also leak capture objects. This happens when no video device is found or when camera initialization throws, and a file stream can stay open after a capture error. The panel should always come back to full brightness when dimming is cancelled. Camera and stream resources should be released on every exit path.

Today the dimming state lives in bDimming, and the panel is driven through SECDisplayExternalDll.PanelDimming. In IsMonitorOnChanged, the monitor-off branch sets IsMonitorOn to false and calls StopTimer, which clears the flag. ResetTimer does the same: it sets bDimming to false without telling the panel. Its own doc comment says plainly that it clears bDimming without calling PanelDimming. Once the flag is false, no later timer event treats the panel as dimmed, so nothing undims it. The user is left with a dim screen until something else happens to touch it.

The fix is to undim the panel at the point where the flag is dropped. In the monitor-off branch, I call PanelDimming(false) only when bDimming is set, and I do it before StopTimer, because after StopTimer the flag can no longer tell me whether the panel was dimmed. In ResetTimer, I call it right after clearing the flag, passing bDimming, which is now false. Each call goes in its own try/catch that logs through LogManager with a message naming where it came from, the same style the class already uses. A failure in the external DLL should not stop the timer from being stopped or reset. If bDimming is already false, no call is made, so an undimmed panel is not touched. ResetTimer's doc comment needs updating to say it now restores the panel.

On the camera side, FrontCameraFaceDetect and IsRearCameraRun both create a MediaCapture before they enumerate devices. On the path where no device is found they return false and the object is simply dropped, so I dispose it before returning. InitializeAsync can throw, and the IsRearCameraRun comment already says such exceptions are not caught there. I want to keep that contract, so I wrap only the InitializeAsync call, dispose the capture object in the catch, and rethrow. Callers still see the same exception, and the doc comment becomes "passed on to the caller". Putting a using or try/finally around the whole method is the obvious alternative. I avoid it because the capture object stays in use well past initialization, and later cleanup already happens somewhere I'd rather not restructure. A narrow guard around the one throwing call changes less.

For the capture stream, the IRandomAccessStream is declared inside the try that encodes the preview frame. The catch that logs the orientation exception cannot reach it, so an encoder or write failure leaves it open. I move the declaration up with the other locals, starting as null, and dispose it in that catch when it is set. The success path probably closes it already, but that still needs a look so the stream is not disposed twice or left open there.

Edge cases: the PanelDimming call could throw during monitor-off. The catch covers that, and StopTimer still runs. A rethrow from InitializeAsync in IsRearCameraRun propagates out of FrontCameraFaceDetect before frontCam is even created, which is the same as today. The stream dispose runs only if the stream was actually opened.

A test should check several things. Turning the monitor off while dimmed calls PanelDimming(false) exactly once, before the timer is stopped. Turning it off while not dimmed makes no such call. ResetTimer while dimmed undims the panel. A throwing PanelDimming is logged and not propagated. With a fake that has no devices, or one whose initialization throws, the capture object should be disposed, and the exception should still reach the caller.